In the test host, the lobby's post box cannot be exercised. The lobby scene is loaded as blank objects, so it has no post box panel for the post box button to open. Nor does it have a list cell template for the posts to fill in. A player-facing flow is therefore untestable: opening the post box, seeing a welcome post listed, taking it into the player's money once, and being refused a second take. The host should give the lobby a closed post box panel with its list cell template, so that a test can drive this flow end to end.

Today, when a scene root is found, the host does two things. It schedules any animation-end call listed in animationEvents. Then, for each entry in templates under that root, it finds the object with GameObject.Find, adds the cell's classes, deactivates the object and detaches it from the hierarchy. Nothing creates objects that the scene is supposed to hold but that start inactive. The lobby's post box panel is one of these: the lobby's button opens it by searching its children while including inactive ones, and the panel is only shown once the button is pressed.

I'll add a panels table that maps a path to class names. For each panel under a root, the host creates a GameObject named after the path's last segment and sets it inactive. It parents that object under the intermediate path, found through go.transform.Find, or directly under the root when the root is the panel's only ancestor. Then it adds the listed components. Because the panel exists but is inactive, the button can activate it and call Initialize.

Panels have to be created before templates, because the post box's itemTemplate lives under Panel_PostBox/draggablePanel. That creates a problem: GameObject.Find does not find objects under an inactive parent, so the current template lookup would miss this cell. I'll switch the lookup to go.transform.Find with the path relative to the root, since transform lookup does reach inactive children. I'll adjust the component calls to go through t.gameObject. To keep the loop tidy, I'll also skip a root early if it isn't found at all, instead of testing go for null only around the animation call. One thing still needs a look: the intermediate draggablePanel must already exist under the panel when the template is looked up, and something else probably has to supply it. If it is missing, the template is simply skipped.

The test should pin down the whole flow. It opens the post box and waits for the cell's content to read "Welcome! 1000 minerals.". It sends OnGet twice and expects both the success message and "This post has been taken already.". It checks that the badge label reads "0". Finally, it logs in again and checks that gameMoney is 1000, which shows the money was credited exactly once.